When a Stargate request is sent and the server answers quickly, the answer can arrive before the client has recorded the request as pending. It is then reported through OnError, and the caller's task never completes. Every reply should reach the request that is waiting for it. Re-initialising the socket should still drop old handlers.

Right now the send path wraps the message with a fresh request id and serialises it. It starts `ws.SendAsync(json)` and updates keep-alive, and only then stores a new `TaskCompletionSource<object>` in `openRequests` under `wrapper.RequestId`. The existing comment already admits the problem: a reply that comes in during that gap finds no open request and goes to OnError. The caller ends up waiting on a task nobody will complete. I could try to buffer orphaned replies, but that is more machinery than needed. The simple fix is to create and register the completion source before calling `SendAsync`, keep it in a local, and return that task. A second dictionary lookup is then unnecessary. This only works if the message handler looks up `openRequests` by request id, which is how the comment describes it.

In `Init` I also reset OnOpen, OnClose, OnError and OnMessage by assigning null instead of calling `Clear()`. The handlers are then attached again with `+=`. This probably goes with the handler members of `IStargateWebSocket` becoming plain delegates, and that interface and its implementations still need a look. A test should use a fake socket that answers inside `SendAsync` itself. The returned task must complete with that answer, and OnError must not fire. A second test should call `Init` twice and check that each handler runs once.